The adaptive-learning tests for planet 309 (counting the food on the tables) and planet 128 (dialing the missing number of equivalent fractions) do not enter answers the way a player does. They call the game's drag and release handlers directly, write the scroll panel's clip offset by hand, and call the submit handler in code. Because of that, they still pass if the scrollers cannot be dragged, do not centre a number on release, or if submit never comes back. These tests should drive the scrollers and the submit button as a user would, using the same play path as the normal-mode tests of those planets.

In this file, P309_CountsTheFoodOnTheTables uses a private CountFood helper and P128_DialsTheMissingNumberOfTheFractions uses a private DialNumber helper. Apart from the game type and field names, the two are the same. For the tens digit and then the units digit, each one calls OnDraggingScrollBar, sets the UIPanel clipOffset of the scroller's scroll view to the localPosition of the label it wants, calls OnReleaseScrollBar, waits half a second, and at the end calls OnClickSubmitButton. No part of this touches the UI the way a finger does. The tests only show that the game reads the clip offset correctly. They say nothing about whether a player can reach that offset.

The normal-mode P128 test in the GamesN3 tests is moving to a public static Dial(submit, value, tens, units). It waits until the scroller is activated and its window is at full scale. It presses the window through UICamera, drags it 20 pixels at a time until the wanted number is near the window's middle, and checks that submit is hidden while the scroller is held. It then releases, checks that the number settles within a pixel of centre, and taps submit once submit's scale returns to one. Dial takes only GameObjects and an int, so it works for both the _AL managers. Both of them expose submitButtonObject, and each has two scroller objects that carry P62_NumberScroller_309. I will remove my two private helpers and call GamesN3Tests.Dial. Keeping local copies would mean three versions of the same fake, and they would drift apart.

Dial only works if the scene gives the scrollers something real to drag. The player setup for both _AL scenes now has to build the scrollers and submit the same way the normal-mode scenes do. That means NumberScrollers in place of NumberLabels, with the game and its submit button passed in and the scrollers given tens first, then units. It also covers the 309 equation scrollers as a second pair. The ordering matters because layout places the pairs by index, so a swapped order would put the units scroller left of the tens one.

Some edge cases need care. A value of 1 dials 0 on the tens scroller. If the scroller already shows 0 near the middle, the drag loop does no steps, but the press and release still go through. The hidden-submit assertion then depends on the press alone, which fits because submit hides while a scroller is held. The drag loop stops at 100 steps, so a scroller that cannot reach the number falls through to the InRange assertion and does not hang. Dial also waits up to 10 seconds for the scroller to appear. The old helper relied on that state already being there, and the old normal-mode helper slept for 2 seconds instead.

For 309 the wanted values are 1 and then 12. The existing assertion that userAnswerString equals "12" still pins down that the centred labels are what the game reads. For 128 the values 3 and 4 stay as they are. The AnswerRight and PlayToGameOver wrappers and the game-over topic strings ("Add and subtract to count", "Equivalent fractions") stay unchanged.

The tests should pin down three things. The right answer scores through a real drag and tap. A full run still ends in game over with the expected topic. For 309, the dialed digits end up in the answer string. Any regression in how the scene wires scrolling or submit should now fail these tests, where before they would have passed.